This test helper computes an attacker's combat score, and it stages the march by hand. It places a march order and knights in The Fingers, moves the marched units into The Twins itself, builds a CombatInfo, writes it onto the playmat and runs CombatResolution directly. That copies setup now owned by CombatTests, which drives a real MarchResolution. The hand-built version can drift from how the game actually starts a battle. The helper should run the same march flow as the other combat tests, so scores reflect real play.

Today the score helper takes the two non–Valyrian-sword players as attacker and defender. It places a march order and two knights in The Fingers and puts one defender footman in The Twins. Then it simulates the rest: it builds a MarchInfo from the order, moves the knights into the zone, builds a CombatInfo in the Initiated phase with initial attack and defence strengths, sets it as the playmat's CombatInfo attribute, and runs CombatResolution. That skips MarchResolution and anything it normally does before combat. The Fight helper in CombatTests, for example, also ran AddInitialDefendingSupport, which this copy never did. That drift is the risk.

CombatTests now exposes KnightsInTheFingers(match, attacker, knights), returning (from, zone), and March(match, attacker, from, zone). March runs MarchResolution with the attacker under console control and answers the move request by sending every marched unit into the zone. I'll call both instead of keeping a private copy. The footman placement, the trimming of hands and the EffectPlayed listener that captures attackerScore stay as they are. The Canis.entities import is no longer needed, since this file no longer declares Entity locals.

One thing to watch: March flips the attacker's IsAIPlayer to false and hooks OnMessage. My score listener should still see the CombatResolutionEffect as well. The test should keep asserting that the match thread is empty afterwards, so an unanswered request in the real march flow fails loudly. It should also keep checking that the captured score matches the expected strength for two knights against a footman.